The alias comments in the variable-name storage enum still mention "issue 98", a tracker reference that readers of the code cannot act on. Each comment should just say what the aliases are — the names 008 uses and the names 048 uses — so it stays useful without outside context.

In MdfVariableNameStorageEnum, the alias groups (Name, GroupingAndName, CompletePath, Path, and the MDFVariableNameStorage* members) carry trailing comments that start with "added by issue 98" or "issue 98". Those prefixes are history rather than explanation. The part that helps a reader is that the first group matches 008's naming, and the second follows 048's COM constants in their order. I only reword the comments. Every member and value stays the same: Name still equals VariableOnly, Path still equals FullPath, and so on. That means no caller, serialization or switch over the enum is affected.

I also thought about moving the notes into XML doc comments on each alias. That would touch many more lines for no real gain. There is no behaviour to pin down with a test. The other files in this change probably need the same kind of cleanup, so I will check them for matching "issue 98" references.